The calculation validation crashes when a fact's value is empty or not a number. This happens when parents with a zero value are skipped, and again when child values and the reported total are summed and compared. One malformed fact in an instance document then aborts the whole check. Such facts should be tolerated, so the remaining business-rule results still come out.

Today the code calls double.Parse on insEl.value when it skips calculation parents whose value is zero. The existing comment even admits this throws on empty or non-numeric values. It also assumes every fact of a calculation parent is numeric. The summing loop has the same problem. It parses pInst.value, every item in instEls and nInst.value with no guard beyond null checks on pInst and nInst. Any blank or text value raises an exception and stops validation. I'll switch each of these to double.TryParse. In the parent loop I'll skip a fact when parsing fails, just as I skip a zero value. That drops the old comment's numeric assumption.

In the summation, unparseable pInst or child values add nothing. The harder choice is nInst. If its value can't be parsed, I set nInst to null so the existing nInst == null branch handles it. A nonzero sum then still gets reported as a mismatch, rather than being quietly compared against zero. The decimal-cast comparison itself stays the same. Tests should cover an empty parent value, a non-numeric child value and a non-numeric total with a nonzero sum, and confirm that none of them throws.